The protected field on the barcode decoder base class that each decoder sets to identify its barcode type is named as if it were a positional index. Readers mistake it for a loop counter or block position. It should be named after what it holds, the symbology, across the base class and every decoder. Behaviour must stay exactly the same.

Each decoder subclass assigns a fixed number to the base field `CurrentIndex` in its constructor, for example 15 for RM4SCC, 7 for Codabar, 1 for Code 39, and 11 or 12 for the 2- or 5-digit supplemental. The base constructor starts it at -1. The base class passes it into `CanMerge` when linking primary and secondary blocks, stamps it on every new `Candidate` in the path-building code, and exposes it through `GetCurrentIndex`. The PDF417 reader also passes it to `FindOrAddBlock`. It is a symbology identifier, not an index. The name is confusing because `ComputeIndex` and `line.GetIndex()` are real positional concepts that sit right beside it.

I'll rename the field to `Symbology` and the accessor to `GetSymbology`. A new field with the old one kept as an alias would leave two sources of truth, so a straight rename is better. Because the field is protected, every subclass that assigns or reads it has to change in the same pass: all the constructors, the direct `Candidate` constructions, and the PDF417 `FindOrAddBlock` calls. After that I still need to search the whole project for any leftover `CurrentIndex` or `GetCurrentIndex` references. No values change. A regression test should confirm that each decoder's candidates still carry the same symbology number, with -1 as the default.